Every failed `ElementCheckResult` makes callers pass a second lambda that only wraps the same message in an `InvalidOperationException`. That repeats each message twice and invites drift. Callers should be able to pass just the message and get that exception by default.

Today `ElementCheckResult` for a failure takes a `messageFactory` and an `exceptionFactory`. Only `messageFactory` gets an `ArgumentNullException` guard; `exceptionFactory` is stored as given. Nearly every caller builds the exception the same way: it calls the same `FoundationMessages` method again and wraps its `ToString()` in an `InvalidOperationException`. This holds in `NotMovable`, the multiplicity and reference-target checks, and the element-not-writeable, owner-cycle and not-in-project-file checks. That duplication is the whole problem.

I am making `exceptionFactory` an optional nullable parameter rather than adding a second constructor or a static helper. Existing two-argument calls stay valid and there is still a single entry point. A null value must mean "build an `InvalidOperationException` from the message text". I still need to check the code that throws on a forced change so it handles a null factory that way, lazily calling `messageFactory` only when needed.

Then I can simplify those callers to pass just the message. Tests should pin three things:
- a null factory yields an `InvalidOperationException` whose message equals the message's `ToString()`;
- a supplied factory is still used;
- a null `messageFactory` still throws `ArgumentNullException`.